Two view-model bugs need fixing. When the speaker reports a Dynamic Lighting mode, the app never marks Dynamic Lighting as enabled, so the UI misrepresents the device. Also, the first EQ band update is dropped, which leaves the PEQ view empty until a second update arrives.

In the light-mode handler I set LightsOn from whether the mode is Off, and I update the dropdown for non-Off modes. IsDynamicLightingEnabled, however, never follows the device. I'll set it right next to LightsOn, true when the mode is LightMode.DynamicLighting or LightMode.DynamicLightingFB. That way both Dynamic Lighting variants count, and any other mode, including Off, clears the flag. The device test pushes DynamicLighting through the speaker fields and should see the flag become true while SelectedLightModeIndex becomes 6.

In the EQ band handler, when CurrentPeqValues is null I create an empty ObservableCollection and throw away the bands in v. The comment already admits that the next EqBands event is what fills it. I'll build the collection from v instead, so the first update shows up immediately. The else branch that updates an existing collection stays as it is. A test should check that the PEQ values are populated after a single band event.